In the mail detail view, opening a mail that has a chest reward hides the reward count label, and it stays hidden for every mail opened after that. A mail with no reward can also still show the reward background from an earlier mail. Each mail should show its own reward state correctly.

The detail view is probably reused across mails, so any active state set for one mail carries over to the next. Right now ShowReward is called only when there is a reward, and otherwise nothing touches sRewardBG, so a mail without a reward probably keeps the background from whichever mail was shown before. In the same way, RewardType 7 turns lMailRewardNum off, but the other branch only sets its text and never turns it back on. The comment already notes that the label is never reactivated.

I want to set both objects explicitly on each refresh instead of relying on their prior state. I'll add an else branch that hides sRewardBG when there is no reward. I'll also turn lMailRewardNum back on before writing the formatted RewardCount. I still need to check whether ShowReward itself activates sRewardBG. A test should open a chest mail, then a normal reward mail, then a mail with no reward, and check which objects are visible after each one.